The frog ragdoll controller is hard to read and review because its movement, air-control and turning code uses throwaway local names such as `a`, `b`, `vec3`, `mag`, `vector` and `i`. The same letter `b` means a clamped chase distance in one place and an air-time fade in another. This makes it easy to misread the chase-speed clamp, the mass clamp while airborne, and the turning math. Please give these locals names that say what they hold, so the intent is clear from the code. Gameplay behaviour must stay exactly the same: no change to speeds, forces, masses or turn rates.

The chase block builds a flat vector toward `goal`. It copies `goal` into a pointless local `a`, computes `vec3` from the frog's position to it, and zeroes the Y component with `Vector3.Scale`. It then takes the magnitude into `mag`, copies that into `b`, and clamps `b` to the range 0.1 to 1. Finally it sets `inputState.move` to the normalized direction times `b * 0.5f * frogData.chaseSpeed`. Two of those locals add nothing. I can drop `a` and `mag`, name the direction `toGoal`, and name the clamped magnitude `moveScale`, because that is its role in the speed formula.

In both air-control paths, `b` is the elapsed air time divided by 3 and capped at 1. The factor `(1.3f - b)` then fades steering from 1.3 at takeoff down to 0.3. Calling it `airFade` matches the existing comment and stops it being confused with the chase `b`. The second path uses it three times: twice in the mass ternary, where mass is `80 - ... * 75` with a floor of 5, and once in `AddForce`. Every occurrence has to change together. If I miss one, the code either fails to compile or, worse, picks up some other `b` in an outer scope. Neither path declares another `b` nearby, but I still check each replacement by hand.

In the turning method and in `Look`, `i` is the signed turn amount from `GetAngleFromForward` times `turnAcceleration` and `mlp`. I'll call it `turnAngle`. In `Look`, the stationary damping reads the same variable on both sides, scaling by `1.01f - Mathf.Abs(i) / 180f` times `stationaryTurnSpeedMlp`. It has to read and write `turnAngle` consistently so the self-referencing expression keeps its meaning. The local `vector`, which picks `inputState.move` or `inputState.lookInput` depending on `strafe`, becomes `inputDirection`. I also need to reread the strafing comment next to it and make sure it still describes what the code does: while strafing, `v` is overwritten with `transform.forward`.

I'm doing plain in-method renames rather than pulling out helpers such as a shared air-fade function or a clamp utility. The two air blocks do repeat the same two lines, and `Mathf.Clamp` would be tidier than the nested ternaries. But swapping the expressions risks subtle differences in boundary handling, and this task is only about readability with identical behaviour. Keeping each expression's shape means the edge cases stay the same: the chase scale is still exactly 0.1 when the target is within 0.1 units, and still 1 beyond one unit. `airFade` still caps at 1 after three seconds, and mass still bottoms out at 5. Restructuring can come later, on its own.

Every name involved is a local inside a method, so nothing outside this class can be affected. Fields such as `startAirTime`, `airSpeed`, `turnAcceleration` and `lookPosSmooth` keep their names. No other file needs to change, and serialized inspector data is untouched because only method locals are renamed.

For verification, the main goal is proving nothing moved. A play-mode test could place the frog at a fixed distance from a goal and check `inputState.move`: about 0.5·chaseSpeed at three units, and 0.05·chaseSpeed at 0.05 units. A second test could hold a fixed stick input in the air at a known elapsed time and check `rigidbody.mass` against the formula, including the floor of 5. A turn test with a known input angle should give the same rotation per frame as before. Running these against the current code first gives the baseline to compare with.